The public fields `_return` on FontSizeHelper and `_registryValueName` on RegistryMonitor have underscore-prefixed names that read like private backing fields and, in the first case, say nothing about what they hold. Callers in the tray window should read clearly named public members. Behaviour must not change.

FontSizeHelper works out the largest font size that lets a TextBlock's text fit. It counts down from maxSize in steps of 0.5 and keeps the result in a public field called `_return`. The tray window reads that field to size tbHpTitle. RegistryMonitor keeps the value name it polls in a public field called `_registryValueName`. OnRegistryKeyChanged reads that field off the sender to tell which setting fired. Both names break the usual convention for public members, and `_return` hides its meaning. I'm renaming them to FontSize and RegistryValueName. I'm keeping them as plain fields and not turning them into properties, so this stays a pure rename with no change in behaviour.

The window and the two utility classes have to change together. The loop inside FontSizeHelper and the GetValue call in RegistryMonitor use these fields too. Other callers probably exist in other projects and still need a search. Tests should pin down that tbHpTitle gets the same size as before and that the registry handler still receives the right value name.